When PinControl's navigation popup is open, it should close whenever its host window is resized, moved or deactivated. Right now that only works if the window is already reachable when the template is applied. It also stops working if the control is removed and re-added, or placed in another window. Handlers also stay hooked to windows the control has left, which keeps the control alive longer than it should be. The behaviour should hold throughout the control's lifetime.

Right now OnApplyTemplate looks up the parent Window with UIHelper.FindVisualParent and subscribes CloseNav to SizeChanged, LocationChanged and Deactivated. Template application can happen before the control sits in a window's visual tree, and then the lookup returns null and nothing gets wired up. Nothing ever unsubscribes either. If the control is unloaded, or re-templated, the old window keeps a reference to it, and a re-template subscribes CloseNav a second time. I want the window reference held in a field and tied to the control's Loaded and Unloaded lifecycle.

I'll add a constructor that hooks Loaded to attach and Unloaded to detach. Attaching always detaches first, so repeated calls from Loaded and OnApplyTemplate never stack handlers. Detaching removes the three handlers and clears the field. OnApplyTemplate still attaches too, so controls already in a window keep working. It now goes through the same idempotent path. Loaded can fire more than once, for example when moving between tabs, and the detach-first step covers that. Tests should check that CloseNav runs once per window event after the control is loaded, reloaded and re-templated. They should also check that a window the control has been unloaded from no longer triggers it.